In the multiplayer lobby, the routine that waits for the master client to become ready can end up running more than once at a time, and it keeps running after the lobby screen is torn down. This happens when the local player joins while a game is in play, and also through the path that disables the play button. Only one wait should be active at once, and it should stop when the lobby closes.

Right now WaitTillMasterClientBecomesReady is started with a bare Timing.RunCoroutine in two places. One is the player-entered handler, when NetworkManager.Instance.IsPlay is true and the new player is local. The other is the method that disables the play button and hides the back button. Neither call keeps the returned handle, so nothing can stop the coroutine. If both paths fire, or one fires twice, two waiters run in parallel and probably repeat whatever they do once the master is ready. The teardown code that removes the CommonUI atlas kills Enum_CheckPlayersInRoomHandle, but it cannot reach this waiter, so it outlives the UI it works on.

The class already keeps CoroutineHandle fields for its other loops, like Enum_CheckPlayersInRoomHandle and Enum_CheckForReadyPlayerHandle, so I'll follow that pattern. I'll add a handle for the master-ready wait. At both start sites I'll kill the handle first, then store the new one, which makes a restart replace the old wait instead of stacking on it. Teardown will kill it next to the players-in-room handle. Killing an empty or finished handle should be a no-op in Timing, but that is worth confirming. A test should start the wait from both paths and check that only one instance is running. It should also check that nothing is still running after teardown.